In RootItemMover's loop over root entries, the call that opens a read handle with the same access and share flags is written out twice: once for directories and once for files after they are made locally available. The two copies can drift apart. I want one path that opens the handle for both kinds of entry. Ownership must stay as it is: directory handles are always disposed by the loop, and file handles only when the file was owned temporarily.

Right now the try block branches on entry.IsDirectory. The directory branch calls _fileOperationWrapper.OpenHandle with GENERIC_READ and Read | Write | Delete sharing, then sets ownsHandle to true. The file branch first awaits EnsureFileIsLocallyAvailable and can break out of the loop after that. It then makes the identical OpenHandle call and sets ownsHandle from the returned fileIsOwnedTemporarily flag. The only real difference between the branches is where the ownership value comes from. That comes from the await on EnsureFileIsLocallyAvailable, and for directories it is fixed at true.

I'll declare an ownership local that defaults to true. Only the non-directory branch overwrites it with the result of EnsureFileIsLocallyAvailable and keeps its early break. After the branch, a single OpenHandle call runs, and ownsHandle is assigned from that local. I'm not restructuring the whole thing into a helper returning a tuple, because the break has to stay in the loop body.

One ordering detail matters. ownsHandle must be set only after OpenHandle returns. If OpenHandle throws, the finally block should see the same ownsHandle value it saw before, which is the false it starts with. When the break fires, no handle has been opened, and ownsHandle stays false, as it does today. The comment about non-temporarily-owned files moves up next to the availability call. A test should pin down four things: directory handles are disposed; file handles are disposed only when EnsureFileIsLocallyAvailable returns true; the handle is left undisposed when it returns false; and the break path never calls OpenHandle.